Outward RTGS code uses a bare 0 for LocalInstrument, both when it filters pending items against the per-currency limits and when the entry screens build new items. Readers can't tell what 0 means. The value should be named, so the filter and the creators clearly agree.

Two queries in this file select outward items that fall under the per-currency amount limits for EUR, JPY and GBP, among others. Both also require a.LocalInstrument == 0. The second query projects EdrOutId into a HashSet for constant-time lookups. Elsewhere, several entry screens build new items with LocalInstrument = 0 next to their CategoryPurpose and ServiceLevel settings. Nothing in the code says that 0 means a customer instrument, and the filter and the creators can drift apart without anyone noticing. I'll replace every such literal with (int)LocalInstrumentEnum.CUSTOMER. I keep the int cast because the column is compared and assigned as an integer.

I'm not switching to a typed enum property, because that would ripple into the data model. This only works if CUSTOMER really equals 0, so I need to check that before anything else. Otherwise existing rows would silently stop matching. I also need to look for any other places that compare or assign LocalInstrument with a literal. A test should pin down two things: an item created by each screen passes the limit filter, and the item's EdrOutId lands in the pending set.